The directory panel list box shows stale information in several cases. When a folder is refreshed and the number of entries stays the same, the reused entries get new data but the list box keeps showing the old text and column width. When a file or folder is renamed on disk, the panel keeps the old name. When something is created on disk, it appears in the panel even if it should be hidden because directories are not shown or the file does not match the search pattern. The panel should always show what is really there.

The refresh path works out LengthNew from the directories, the files and an optional extra entry when ShowDirectories is set. It reuses the ed_Entries array when its length equals LengthNew and overwrites those EntryData objects in place. Today it calls EntryData_Assign only when a new array is built. The comment assumes that changing the objects is enough. A WinForms ListBox caches the text it shows and does not re-query ToString on objects that change underneath it, so reused items keep their old text and the column width is never recomputed. I'll call EntryData_Remove when the array is reused and then EntryData_Assign in both cases, and update the comment to match. The rename handler has the same problem: setting ec_EntryRenamed.EntryString does not redraw the item. Inside the InvokeSmart call, so it runs on the UI thread, I'll look up the item's index in lb_Panel.Items and assign the same object back to that slot, which makes the list box repaint it. If the item isn't in the list, the index is negative and I skip it.

The creation handler appends every new path to ed_Entries without checking anything. I'll return early if a directory appears while ShowDirectories is false. For a file, I'll return early if FileSearchPattern is set and the path is not among the results of Directory.GetFiles on its parent folder with that pattern. The name check ignores case. Calling GetFiles reuses the file system's own wildcard matching, so the panel matches the initial listing without writing a separate matcher.

One thing to check is that EntryData_Remove followed by EntryData_Assign doesn't add the items twice. Tests should cover: a refresh with the same count shows the new names, a rename updates the displayed text, a folder created while directories are hidden stays out of the list, a file not matching the pattern stays out, and a matching file is added.